The main window needs a way to open a table of regional development scores. Each region's score for each year comes from the indicator data that the graph window already loads, normalised against each indicator's maximum. Right now those loaded values and maxima cannot be reached from outside the graph window, so no score can be computed.

In FormGraf, the constructor reads the data file into `pokaz`, which is indexed as region, indicator and year. It also computes `MaxGlobal`, the maximum of each indicator over all regions and years, indexed 1..13, which stays 0 when an indicator has no positive values. Both fields are private, so only FormGraf can use them. The new development score in Form1 needs exactly these two arrays. I will make both fields public. Form1 can then build a FormGraf (which loads the file), read the arrays, and dispose the form. The other choice is to parse the file a second time or move the loading into a shared class. That duplicates code or means a bigger restructuring.

On the Form1 side, an indicator whose `MaxGlobal` is 0 must be skipped so there is no division by zero. Indicators 1, 3 and 7 are inverted. A test should check that every score lies between 0 and 1 and that a zero maximum adds nothing to the score.